The Inovar recharges total for a period is wrong whenever more than one employee has registered recharges: it does not return the sum for everyone. It should give the whole period's total across all operators, so that it matches what report 203 adds up.

`InovarCarregamentosPorFuncionarioList.Select` groups tblDocumento recharges (Tipo = 1, not deleted, Data between the bounds) by the operator's name, joined from tblUtilizador. It orders the groups by Total descending. `InovarCarregamentosTotal` probably reads only the first row, so it returns the biggest single employee's amount rather than the sum. With one operator the existing test would pass, which hides the bug.

I could keep the per-employee rows and add them up in the caller. But nothing appears to need the breakdown, and grouping by name also merges operators who share a name. So I'll make the query one aggregate, `COALESCE(SUM(Total), 0)` under the same filters, returning a single row. That also covers an empty period, which must still give 0, and I'll drop the `Funcionario` property. Other callers of that property still need a look. In the test, after the existing checks, I'll add a 25 recharge by another operator at `dia.AddHours(11)` and expect 40. I'll keep the empty-range assertion returning 0.